With an item count that exactly fills the grid pages, such as 8 items on a 4-slot grid, the page count is one too high. Players can page forward onto an empty page. The last reachable page should be the last one that actually holds items.

After resetting `currentPage` to 0, the code sets `totalPage` to the floor of `itemDataList.Count` divided by `ColumnCount * RowCount`. `totalPage` works as the index of the last page, since `currentPage` starts at 0. When the count is an exact multiple of the page size, the floor lands one index past the last filled page. For 8 items on 4 slots it gives 2, so a third, empty page can be reached.

I'll keep the floor and correct only the exact-multiple case. I'll store the count in `totalItemCount`, then decrement when the count is nonzero and divisible by the page size. The result is clamped at 0, so a single full page also ends at 0. A count of zero skips the adjustment and stays at 0. A count that is not a multiple, like 9, still floors to 2. Tests should pin 8→1, 4→0, 0→0 and 9→2. `SetPageText` probably displays `totalPage`, and its formatting still needs a look.